A test comment in the village tests is out of date. It says god mode is on because the defence tests leave it on, which ties this test to other tests' side effects. The comment should say plainly that the player is in god mode during the raid and stays that way afterward. There is also a stray double blank line in the helpers to remove.

Before the skeletons are spawned, the raid test reads Play.World.Player.InGodMode() into god and types "god" only if it is off. The comment above it says the defence tests leave god mode on. That makes the test sound as if it depends on another test having run, even though the code checks the state and turns god mode on itself when needed. I want the comment to describe what the test itself does: god mode during the raid, and the player left in the same state afterward. Whether that "after" is really kept depends on how god is used later in the test. I still need to check that part, so the comment matches what happens.

This is only a comment and whitespace fix. The double blank line before the Rec helper becomes a single one. No behaviour changes, so no test needs to change.